The layer manager now exposes its standard layer definition names as a plain enumerable sequence instead of an indexable list. The HE editor's profile handling no longer builds against it. It still needs to pick the first standard profile as the default and as the fallback when an internal display profile fails. It also needs to fill the display-profile combobox with every standard profile in order. The editor should build and behave exactly as before with the updated layer manager.

In this file, `editorView.LayerManager.AvailableStandardLayerDefinitionNames` is used in three places. It is indexed with `[0]` when choosing the default profile, and again when replacing an internal profile that failed to apply. It is iterated by index with `.Count` and `[i]` in `FillStandardDarstellungsprofile`. All three break once the property is only enumerable. Related layer-manager API changes are landing alongside this. `SetLayerDefinition` now takes an `XmlDocument` that the wrapper parses from the stored string, and the combobox item exposes `Value` rather than `Data`. So this edit is part of bringing the editor in line with that API.

I'll use the LINQ operators `First()`, `Count()` and `ElementAt(i)` and leave the surrounding logic untouched. The loop keeps its index shape because `selected` and `numDarstellungsprofile` are threaded through this method, and the index probably matters there. Rewriting to `foreach`, or materializing the names once into a list, would be cleaner, but it means more churn than this adaptation needs. `Count()` and `ElementAt` re-enumerate on each pass. That is fine for the handful of standard definitions I expect, but I'll keep it in mind if the source turns out to be lazy or expensive. I still need to confirm that `System.Linq` is imported in this file.

On edge cases, the code already assumes at least one standard definition exists. With an empty sequence, `First()` throws `InvalidOperationException` where indexing would have thrown an out-of-range exception, so a caller catching the old exception type would need a look. A test should pin three things: the default profile is the first standard name, the combobox receives every standard name in enumeration order, and the fallback after a failed internal profile switches to the first standard profile.